The data-saving page has three problems. When no log path is stored in the settings, the fallback does not point at a usable log file: it is either just the Personal folder or an error. Exporting the data file crashes when the log file does not exist yet. Exporting for Python can write the data file to the wrong place whenever a folder in the chosen path contains ".py". The data file should always land beside the script, under the name the script opens. Users should get clear feedback instead of a crash.

In the `PageSauvegardeViewModel` constructor, the fallback only runs when `Properties.Settings.Default.LogFilePath` is null or empty. But it then combines the Personal folder with that same setting. If the setting is empty, the result is the Personal folder itself, a directory rather than a file. If it is null, `Path.Combine` probably throws. So the fallback needs a real file name, and I'll use "ChimPhySI_Log.txt" in the Personal folder.

The plain data export calls `File.Copy` on `LogFilePath` with no check, so a fresh install with no log yet throws. I'll guard it with `File.Exists`. When the file is missing, I'll show a `MessageBox` saying "Le fichier de données : … n'existe pas !" instead of letting the exception escape the command. That matches the Python export, which already checks existence first.

The Python export builds the data path by calling `Replace(".py", "_Data.txt")` on the whole chosen path, so every ".py" is rewritten. A folder such as "C:\tp.python\essai.py" turns into a nonexistent directory, and the copy fails or lands somewhere unexpected. Meanwhile `createPythonFile` receives `dlg.SafeFileName.Replace(".py", "_Data.txt")`, so the name the script opens can differ from the file actually written. Rather than trying to replace only the trailing extension on the full path, I'll join `Path.GetDirectoryName(filename)` with that exact same SafeFileName-based name. Then the copy target and the name baked into the script come from one expression and cannot drift apart. The replace still acts on every ".py" inside the file name itself, so that case still needs a look. A test should pin down that a folder containing ".py" keeps its name, and that the data file sits beside the script under the name passed to `createPythonFile`.